The rendering provider type combo for completed-document (hospital) bills still takes its "none" value from the client-side Helpers.ThirdPartyBillingType enum. Other billing screens now take their billing ids from the shared WebAPI billing types. This form should do the same, so the excluded "none" row and the check for it stay in step with the server's definition of third-party types.

When the billable service is the completed-document one, this form fills cboRenderingProviderType from third_party_billing_types_t. The filter drops the row whose id equals Helpers.ThirdPartyBillingType.NONE. Right after that, the code walks the bound DataRowView items and sets `nothing` when it finds a row whose "id" equals that same value. Both places depend on a client-side helper enum. The related forms now use shared types instead: Tortara.Framework.WebAPI.Billing.Shared for billing enums, and the WebAPI PatientInfo type. So this helper is a stale source for the same id.

I will point both uses at Tortara.Framework.WebAPI.Billing.Shared.ThirdPartyTypes.Unspecified, cast to int the same way as now. I change both together so the filter and the check always compare against the same value. The numeric value of Unspecified still needs a look to confirm it matches the old NONE id in the table. If it differs, hospital bills would start showing the "none" row, or the `nothing` check would miss it. Other uses of Helpers.ThirdPartyBillingType elsewhere probably need the same switch. A test should load a completed-document bill and check that the combo leaves out the unspecified row and that the `nothing` flag is computed correctly.